The custom wizard describes the same kinds of input under different names depending on where they appear. Form fields come out as TextBox, NumericTextBox, DatePicker, FileReference or HtmlLabel, while table columns already use Text and Numeric. Headings are labelled only by number (H1, H2, H3). Anyone consuming the wizard configuration has to know that several names mean one thing. I want one name for each kind of control, shared by form fields and table columns. I want heading levels named for their role on the page, with each control and heading keeping its current meaning.

The provider maps each designer control to a wizard control type through `_controlTypeMapper`. `DsComments` maps to HtmlLabel, `DsNumericTextBox` to NumericTextBox and `DsDatePicker` to DatePicker. `DsFileChooser` maps to FileReference. The four text-box variants map to TextBox. Both check-box kinds map to CheckBox and `DsComboBox` maps to DropDown. Component creation then branches on FileReference to build a `WizardFileChooserConfiguration`. Separately, the heading helper turns a level and index into H1, H2 or H3. The table-column code already uses Numeric and Text, so the enums carry two vocabularies for one concept. The vocabulary is settling on Story, Numeric, DateTime, FileChooser, Text, CheckBox and DropDown for controls, and Header, SubHeader and Normal for headings. This provider has to speak that vocabulary.

I could keep the old members as aliases next to the new ones. I don't want that, because aliases keep the ambiguity alive. If these values are ever serialized by name, two names sharing one value would also be unpredictable. A plain rename at every use is clearer. It also lines the file-chooser branch up with the `WizardFileChooserConfiguration` class it builds.

The risk is silently changing behaviour while renaming, so the heading mapping must stay exactly as it is. Level 2 or more gives the top heading. Level 1 with index 1 also gives the top heading, and level 1 with index 2 or more gives the second. Level 0 with index 2 or more gives the third, level 0 with index 1 gives the second, and everything else falls back to the top. So H1 becomes Header, H2 becomes SubHeader and H3 becomes Normal, one for one. The same care applies to the mapper. `DsThreeStateCheckBox` still shares CheckBox, and all four text-box types still share the same member.

In the table configuration, the fixed SubHeader heading, the check-box and date columns, and the grid column type comparison also move to the new names. Anything that persists or sends these enum values by name probably needs a look, because the emitted strings will change. A test should check the control type for every entry in `_controlTypeMapper`. It should pin each level and index combination in the heading helper, including the fallback. It should also confirm that a file chooser still produces a `WizardFileChooserConfiguration`.